When the local job list is loaded, a job with no site state takes on the state of the job before it. It should get empty text instead. Otherwise locations and other synced job data show a state that belongs to a different job.

Right now csState is declared outside the foreach over oJobCodeList, and it is only assigned when oJobCode.SiteState is not null or whitespace. A job with a blank state therefore keeps whatever non-blank state the last such job had, or empty text if none came before it. The fix is to set csState on every pass: empty when SiteState is blank, otherwise the job's own value. I could move the declaration inside the loop instead. Assigning it every time keeps the existing declaration and makes the intent plain. I'll reword the comments so they no longer describe the carry-over. Whitespace-only states still count as blank and become empty text.

A test should load two jobs, the first with VIC and the second with no state, and assert that the states come back as VIC and "". A separate test also checks that the shared msStrSQL is put back in the deduction and super loaders.